After I pick a different patient or clinic in the menu and tap Home, the prescriptions list still shows the old selection. The cached home page is never rebuilt. Home should always show the prescriptions of the patient and clinic currently chosen in the menu, so the doctor sees the right records.

Right now MainPage builds one NavigationPage wrapping a PrescriptionsPage in its constructor and keeps it in the homePage field. NavigateFromMenu reassigns Detail only when Detail isn't already homePage. So tapping Home while the home page is showing does nothing, and when Detail is replaced it gets the same old instance back. That instance loaded its prescriptions for whatever patient and clinic were current when it was created, so a new menu choice never reaches it. I'll drop the cached field and the identity check. Every Home navigation creates a fresh NavigationPage(new PrescriptionsPage()), which reloads for the current selection.

I could add a refresh hook on the existing page instead, but a new page is simpler and matches how the constructor already builds it. This relies on Home being tapped again after a choice, and the menu clearing its selection is meant to ensure that. The menu's pickers should now select by item and keep the current patient and clinic across list refreshes. The patient graph query also needs to return patients without albums. A test should change the patient, tap Home, and check that the list reloads for that patient.